The P/Invoke declarations for CreateObjrefMoniker and CreateBindCtx in SystemAPI use the UCOMIMoniker and UCOMIBindCtx interop types. Those types are obsolete, and they get in the way of building the hardware library cleanly on a current .NET toolchain. The declarations should use the supported COM interop types, and their behaviour should stay the same.

SystemAPI declares two Ole32 imports whose out parameters are typed as System.Runtime.InteropServices.UCOMIMoniker and UCOMIBindCtx. Those interfaces were superseded by the ones in System.Runtime.InteropServices.ComTypes, and newer compilers flag them as obsolete. The native signatures do not change: each call still takes its input argument and writes out an interface pointer. That means I only have to swap the managed parameter types to ComTypes.IMoniker and ComTypes.IBindCtx. The return stays an int HRESULT, and the [Out] out marshalling stays as it is.

I am keeping the explicit DllImport rather than switching to some other moniker-creation helper, because callers already depend on these signatures. Every caller that declares variables of the old UCOM types, or calls members on them such as GetDisplayName, still needs a look and has to be moved to the ComTypes interfaces too. Some member signatures differ slightly, so those call sites may need small adjustments. A test should check that CreateBindCtx(0, …) returns 0 and gives back a non-null IBindCtx.